When a delimited text table's header row has an empty cell, later data values end up under the wrong headers, because every column to the right shifts left by one. Blank header cells should hold their place, so each data value stays matched to its own header and data under a blank header is left out.

Right now the header loop calls GetNextColumn and adds a name to lstHeaders only when it is not string.Empty. The data loop then walks iColNumber from 0 to lstHeaders.Count and uses lstHeaders[iColNumber] as the key for each value in order. With a blank header in the middle, the list is shorter than the real row, so every data column after the gap is keyed to the header of its right-hand neighbour, and the last columns are dropped. The fix is to keep the blank entries in lstHeaders so the index lines up with the real column position.

That changes two other spots. The check that skips a row of empty cells as the header can no longer test Count == 0. It has to ask whether any header is non-empty, and it must clear the list before continuing, or the blanks would pile up across rows. In the data loop, a value under a blank header should be skipped and should not set bHasDataInRow. Tests should cover a header row with a middle blank where the values after it land under the right names, a leading all-blank row that is still skipped, and a row whose only data sits under a blank header.